Two things are wrong for sine functions. The integral comes out shifted by a quarter period, so it does not match -A/D·cos(Dx - B) plus the polynomial part. The editing grips also sit in the wrong place: the base grip does not sit where the wave's phase starts, and the incline grip treats D as a period instead of a frequency. Both should follow the real wave. A zero D must still place the grips sensibly.

The comment in the integral method already states the target: the integral of A·sin(Dx - B) is -A/D·cos(Dx - B). Yet the code builds the CosineFunction with phase B - Math.PI / 2. That extra quarter-turn shifts the cosine, so differentiating the result does not give back the sine. I will pass B unchanged. This assumes CosineFunction uses the same Dx - B phase convention, which I should confirm. The polynomial part, 0 + C·x + (E/2)·x², is already correct. D = 0 still gives an infinite coefficient, which the comment already accepts.

For the grips, the code puts the base at (B, C). But the phase is zero where Dx = B, so the base belongs at x = B/D, with y = C + E·B/D on the incline line. One period is 2π/D, not 2π·D, so the incline grip should sit 2π/D further along in x and rise by E times that. The amplitude grip should sit above the base by A. When D is 0, dividing by zero would give NaN or infinity. So I divide by positive infinity instead. Then B/d and 2π/d both become 0, the base sits at (0, C), and the incline grip lands on the base.

Tests should check three things. First, the derivative of the integral equals the original function at a few points. Second, the grip coordinates are right for a known A, B, C, D, E. Third, with D = 0 all coordinates stay finite and the base and incline grips coincide.